The file size label sometimes reads "0 MB" or "0 GB". Files between 1000 and 1023 KB, and similar sizes near the GB boundary, end up in a larger unit than the value can fill. Sizes should always show a non-zero number in a unit that fits.

The property takes `fileInfo.Length / 1024` as `fileSize` in KB and picks a unit. It switches units at 1000 (`fileSize < 1000`, then `fileSize/1000 < 1000`), but the number it prints is divided by 1024. So a `fileSize` of 1000 to 1023 KB falls through to the MB branch. There, `Length / 1024 / 1024` truncates to 0, giving "0 MB". The same gap near the GB step gives "0 GB". The existing comment already notes that the thresholds and the divisors disagree.

I'll change the thresholds to 1024 so the unit is picked with the same divisor used to print it. Dividing the displayed values by 1000 instead would also make them agree. But that would change every shown size and move away from the binary convention the file already uses. With the fix, KB tops out at "1023 KB" and MB at "1023 MB", and values still truncate toward zero. A 1,000,000 KB file now shows "976 MB", so the comment becomes correct once its first line is reworded. Tests should check 1023 KB against 1024 KB, a size of 1000 to 1023 KB that used to read "0 MB", and the MB/GB boundary.